The field accessors and the SetStateMachine helpers in the nested async state machines of PlayFabGroupsAPI are harder to read than they need to be. Pointer expressions cast values to the type they already have: a local declared as nint is cast to nint again before becoming a byte pointer, and a stackalloc'd void** argument array is cast back to void**. This noise hides the actual offset arithmetic and makes the generated-style accessors harder to review. The expressions should be simplified, with exactly the same runtime behaviour, so they read consistently with the related PlayFab groups files.

Every accessor here follows one pattern. It gets the native object address through IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and stores it in a local declared as nint. It turns that address into a byte pointer, adds the field offset from il2cpp_field_get_offset cast to int, and dereferences the result as the field's type. That type is nint for reference fields such as request, extraHeaders and customData, int for __1__state, and PlayFabUtil.SynchronizationContextRemover for __u__1. In between, the code casts the local to nint again even though it is already nint. SetStateMachine does the same thing: arguments is declared void** by stackalloc and is cast to void** again when passed to il2cpp_runtime_invoke.

Neither cast changes anything. A nint-to-nint conversion is an identity conversion, and the explicit nint-to-byte* conversion that follows is the step that matters. The void** cast on a void** value is a no-op. Because the casts carry no meaning, I can drop them without changing any address or any argument passed to the runtime. What remains reads as "byte pointer of the object plus offset", which is the thing a reviewer actually needs to check.

I am deliberately keeping the (int) cast on il2cpp_field_get_offset. That function probably returns an unsigned value. Removing that cast would change the type of the addend in byte* arithmetic, and I don't want this cleanup to change even the static types in the expression. The void* step between the byte pointer and the typed pointer stays too; it is harmless, and removing it isn't needed for readability here. The related files get a matching tidy-up in their own style. Some drop a (uint) on the offset, others drop a redundant (IntPtr) wrap around the object pointer. I'll keep each file's remaining form intact rather than force them all into one shape.

Several edge cases must behave exactly as they do now. When a reference field reads back zero, the code still takes the `fieldValue != 0` check and returns null instead of wrapping address zero. The SynchronizationContextRemover getter and setter still copy the struct by value straight from the field bytes, so the managed layout still has to match the native one. The __1__state setter still writes the raw int in place, which decides where the next MoveNext resumes. In SetStateMachine, a null stateMachine still goes through Il2CppObjectBaseToPtr and becomes a zero pointer. `this` still goes through the NotNull variant and is unboxed before the invoke, and exceptions are still raised through Il2CppException.RaiseExceptionIfNecessary.

Beyond this file, the same redundant-cast pattern probably appears in the other nested async state machines of the groups API, and possibly across other PlayFab wrappers. I need to search those so the codebase doesn't end up half-cleaned. The comments next to these accessors describe behaviour, not the casts, so they stay as they are.

Since nothing observable should change, tests should pin the current behaviour down. Reading and writing __1__state through the wrapper should round-trip the same int. A reference field left unset should read as null, and one that is set should come back wrapping the same native pointer. The SynchronizationContextRemover field should round-trip its value. SetStateMachine should complete without raising for both a real state machine and a null argument. The main compile-time check is that the build emits the same pointer arithmetic.